The grid and panel controls read poorly: the Dispose override in the double-buffered grid takes a parameter called `e` with a marshalling attribute that serves no purpose, and the file has an empty private method nobody calls. The constructors in sibling controls use unclear names like `e` and `flag` for their success markers. Clean this up so the disposal and construction logic reads clearly, without changing behaviour.

The `Dispose` override on `DataGridViewDB` takes a bool named `e` and marks it `[MarshalAs(UnmanagedType.U1)]`. That attribute does nothing on a managed override called by managed code, and it is the only reason the file imports `System.Runtime.InteropServices`. I will rename the parameter to `disposing`, which matches the standard dispose pattern, drop the attribute, and drop the import. The empty private `ha` method is never called, so it goes too. The comment before `base.Dispose(false)` has to refer to `disposing` instead of `e`. The control flow stays exactly as it is: the `if (disposing)` branch with its try block, then the base call with false, under `[HandleProcessCorruptedStateExceptions]`.

The other controls use the same construct-or-dispose idiom with markers called `e` or `flag`, so I will rename those to `initialized` for consistency. This is a naming change only. A reasonable check is that the project still builds and that disposing a grid still releases its resources the same way as before.